The test host can only tap a control at its centre, so slider-like controls can't be set to a chosen value. The online 2v2 test therefore only ever plays the default two-minute match, and the room-creation time slider is never exercised. I want `tap NAME` to accept an optional point along the control's width, as `tap NAME [ALONG]`. The 2v2 test should then move the time slider, see the chosen minutes in the create-room panel and in the room, and watch the match run that longer time to its end.

Today the host's `tap` verb passes the whole argument to `EZGUIHost.Tap` as a control name. A tap lands wherever that method puts it, probably at the control's centre. That is fine for buttons and radio buttons. For a slider it means a test can't say where along the bar the finger goes. The 2v2 online test in `OnlineTests2` only creates a room, picks battle mode and 2V2, and accepts. It then checks "2m 0s" in `photonRoomPanel/gameTimeText` and a round timer at "0m 0s" after 130 seconds. The time choice in `photonCreateRoomPanel` is never touched.

I'll extend `tap` instead of adding a separate slide or set-value verb. A real player sets a slider by touching it at a point, so a fraction of the width from the left edge matches that, and it works for any control. The argument is split on a space. If there are exactly two parts and the second parses as a float under the invariant culture, that float is the fraction and the first part is the name. Otherwise the whole argument stays the name and the fraction is 0.5, which keeps every existing tap where it was. The invariant culture matters so that "0.9" parses the same on any machine.

One edge case: a control name with one space and a numeric second word would be misread. Such names seem unlikely, and names with other spaces fall back to the old behaviour. `EZGUIHost.Tap` needs the extra parameter and must map it to a point on the control. The usage message should list `tap NAME [ALONG]`. The same ability lets the settings test set the music and sound sliders, so those callers benefit too.

In the test, I tap `TimeSliderButton` at 0.9 and take a screen, then tap it at 0.6 and take another. The create-room panel's `timeText` should read "Time [#FCF202](6)" and then "Time [#FCF202](4)". That shows the control takes the nearer end's value and then a value past the middle, so the fraction really moves the slider. Then I accept and wait for the robots as before. The room's game time should now read "4m 0s".

Two new screens come before the existing ones, so every screen index shifts by two, and those after the added wait by three. The player counts move to screens 3 and 4, and the names are read at screen 4. Because the match is now four minutes, the 130-second wait no longer ends it. I add a further wait of 120 with another screen. At screen 5 the round timer should start with "1m ", so the match is still running with minutes left, and at screen 6 it should be "0m 0s". The versus result page is read from the text after the sixth screen. After Play Again, the room page, "4/4" and the same robot names are checked at index 7.

The test should pin down that the slider values really flow into the room and the round. That means both slider readings, the room's "4m 0s", a mid-match timer still in the first minute band, and the final zero. The existing checks stay: the `ONLINE_BATTLE_2V2` Flurry event, two rows a side, and no "Exception" anywhere in the output.